The workflow tests build their XOML by hand, and each suite does it differently. Some write out the SequentialWorkflowActivity opening tag, glue on WorkflowRunner.Markup and close the element themselves. The custom-activity suite repeats the XAML and workflow namespaces in full and uses its own run type. Running and checking a workflow is spread across separate static calls. All suites should share one way to wrap activities into a flow and one way to start it and get its completed or terminated result. Then a new test only supplies its namespaces and activities, and a mistake in the wrapper gets fixed once.

Right now this CopyFiles test writes the whole XOML string by hand. It opens SequentialWorkflowActivity named "Flow", declares the w and e namespaces, adds WorkflowRunner.Markup, and closes the root element itself. It then passes that string to WorkflowRunner.Run and hands the result to WorkflowRunner.Completed. The XenServer and LorsaLin tests repeat the same pattern. The custom-activity tests have their own Flow helper that spells out the x and workflow namespaces, and they use a separate WorkflowRun type. So there are four slightly different copies of the same root element and two different ways to run a workflow. That is the need: one shape for all of them.

I want a shared WorkflowRunner, in a WorkflowRuns namespace the test projects reference. It gets a Flow(namespaces, activities) method that writes the root element, its name, the standard namespaces and the closing tag. It also gets a Start(xoml) method that returns a run object. That object offers Result when a test expects termination, Completed() when it expects success, and UserData as the custom-activity tests use it. In this file that means adding the using directive, passing only the two extra namespace declarations and the CopyFiles element to Flow, and calling Start(xoml).Completed(). The assertions on Int32Output and the files copied to "two" stay as they are, and the try block around the run and its cleanup is unchanged. One thing to get right is the separator: the namespace string has no leading space, so Flow has to add the space between x:Name and the caller's attributes. The root paths are still put into the attributes unescaped, just as before.

Other suites have to move over at the same time, because the old Markup, Run and Completed members and the WorkflowRun type are going away. The shared Flow also needs to yield the same root element name "Flow", so bindings like forEach1 keep resolving. The test itself should keep checking that CopyFiles reports an Int32Output of 4 and that both .txt files end up in the second destination.